The method that releases a temporary UIFormatStyle once drawing is done goes by several different unclear names (czo, ctw, dgz) across the status bar, dock, command bar and edit control code. Readers can't tell these are the same release step. We want one clear, consistent name used everywhere so the disposal intent is obvious.

In this status bar file, each temporary UIFormatStyle gets released with czo() after use. That happens in panel width measurement, in layout of the panel text, on the rclCopy at the end of OnPaint, and after a panel is painted. Other files make the same call under ctw() or dgz(), so a reader can't see they are one operation. I'm renaming the method to DisposeInternal and updating every call site. I'm not making the type IDisposable, because the object isn't a general resource owner here. The point is to make the name say what it does without changing behaviour.

The rename has to reach every caller, including comments that mention the old names. Any missed call breaks the build, so a full compile is the real check. Other method names in this file stay as they are, such as czp and formatString.cyt(). A test only needs to confirm that painting and measuring still work and that the style is still released after each use.